Highlighting or unhighlighting the hex cursor ball flips it between blue and dark blue, so hovering over it changes its shade as well as its highlight. Hiding it also resets the color to blue but leaves the shade flag out of step with that color. Highlight changes should keep the current shade, and hide should leave flag and color matching.

Right now the highlight method sets m_bIsHighlighted to true and then, if the renderer is enabled, calls showDarkBlue() when m_bIsBlue is set and showBlue() when it isn't. The unhighlight path does the same after clearing the flag. Those helpers probably also flip m_bIsBlue, and the old comment says as much: every highlight or unhighlight flips blue and dark blue. The shade should belong to whoever calls showBlue/showDarkBlue, and a highlight change should only redraw it. So in both places I'll set _BaseColor directly from the current m_bIsBlue. For highlight that is ColorBlueHighLighted or ColorDarkBlueHighLighted, and for unhighlight it is ColorBlue or ColorDarkBlue. That leaves m_bIsBlue untouched. Going through the helpers would drag their shade change back in.

In hide(), _BaseColor is already set to ColorBlue, but m_bIsBlue keeps whatever value it had. After a hide while dark, the flag and the color disagree. I'll set m_bIsBlue = true next to the color reset and update the comment. A test should check that highlight then unhighlight keeps the shade in both shades, that calls while the renderer is disabled change no color, and that m_bIsBlue is true after hide.